When an RTF document has a hyperlink whose address contains an escaped accented character, such as \'e9, the imported Markdown link comes out with a broken or misplaced character. Links like "cafés" should convert to a link whose text and URL both read "cafés".

In RtfReader, escaped hex bytes like \'e9 are probably collected in a pending buffer and decoded by FlushBytes when ordinary text is next added. The text handler returns early in two cases. When _state.FieldInstruction is set, it appends straight to _fieldInstruction. There is also another early-return branch before that. FlushBytes runs only after both branches, just before _paragraph.Add. So in a field instruction such as HYPERLINK "…caf\'e9s", the é byte stays pending while the plain "s" and the quote go into the instruction. The byte is then decoded later, probably into the wrong place, and the URL comes out wrong.

The simplest fix is to call FlushBytes before the field-instruction branch, so pending bytes always land in whatever buffer the current text goes to. Trying to flush into the field instruction separately would repeat the logic. I still need to check that FlushBytes writes to the right target while the field-instruction state is active, and what the second branch does with flushed bytes. The test should read a field with \'e9 in both the fldinst URL and the fldrslt text, and expect exactly "[cafés](https://example.com/cafés)".